Three gameplay bugs need fixing. In the struggle sequence, swiping the next box's direction before that box appears can count against it. If the player stops a try while a jack is still appearing, the jack stays in the scene. A jack that spawns while the player is going into the house appears away from the player. Early swipes should be ignored, a stopped try should send its jack away, and a jack should appear where the player enters.

All three look like timing problems: input or spawns that land in the frames between two states. In the struggle, I want to show that after box 0 is cleared, orderbox1 is not yet visible. A swipe for the direction stored at index 1 of `boxarray` on `struggle_arrow` should then do nothing. The loop must still end with four entries in `boxarray` and `playerstate` at "escape". That proves the early swipe neither cleared box 1 nor broke the sequence. The struggle code probably checks the swipe against the array without checking whether the box is shown yet, so the swipe handling needs a look.

For the jacks I am adding two tests. The first starts scene 14, walks to spot_bloc_locker, presses activecircle and waits three frames, by which time exactly one jack exists. Releasing trybackclip and waiting one frame should then leave no object tagged "jacks". This catches a jack that survives because the stop arrives before its appear step finishes. The second starts scene 3 with `workprocess` at 50 and walks right until inoutcircle shows. After pressing it and waiting three frames, the jack's x must be within 0.5 of the path_int_house spot. The spawn code probably uses a position that is stale during the house transition, so how that position is chosen still needs a look. The lock and item tests elsewhere cover separate fixes.